The unit behaviour scripts, including the ruin trampler, are full of explicit casts that do nothing: Instantiate results cast to GameObject, and position differences or positions cast to Vector2 before use. They make the knockback and targeting code harder to read and used inconsistently. Remove this noise so the scripts read uniformly, with knockback, targeting and movement behaving exactly as now.

In the ruin trampler's splash hit, the knockback object is created with Instantiate and cast to GameObject before GetComponent. Its direction is the Vector3 difference between the two positions, normalized and then cast to Vector2. In the target check, one argument to Vector2.Distance is cast to Vector2 and the other is not. Unity's Instantiate is probably the generic overload, which returns the type it was given. If 击退 is declared as a GameObject, that cast is redundant, but I still need to confirm the field type, because a plain Object would stop GetComponent from compiling. Vector3 converts to Vector2 implicitly by dropping z, so assigning to 击退方向 (probably a Vector2) and passing positions to Vector2.Distance behave the same with or without the casts.

The order of operations stays the same. The Vector3 is normalized first and then reduced to 2D, in both forms. If z ever differs, the 2D direction would not be unit length, but that is true before and after, so it is not mine to change here. The strict less-than tie-break keeps its meaning. I apply the same cleanup to the zombie, sunflower, nut guard and cactus scripts, including the Mathf.Sign float cast and the Translate Vector3 cast. A check should confirm that the project compiles and that knockback direction and nearest-target selection, including ties, are unchanged.